A saved domestic bank transfer favourite shows up under the Transfer tab of the favourites list, but tapping it does not take the user into the domestic bank transfer form with that favourite loaded, as other transfer favourites do. Users who save recurring domestic payments, such as rent, cannot reuse them from the favourites list. Tapping such a favourite should open the domestic bank transfer form with it pre-selected.

In FavoritesList, after a favourite is tapped, the handler branches on vm.SelectedTransfer and calls the matching DrarariaUtilityImpl push method. There are branches for CAB transfers and for the overseas template tag. There is no branch for DraraRiaResx.label_to_dom_bank, so a domestic bank favourite falls through that chain and the domestic transfer screen never opens for it. The fix is one more else-if that compares against label_to_dom_bank and calls PushOpenDomesticTransferFromFavourite. It passes ParsedResponse, TemplateName, vm.FavoriteListDataSourceTransfer and vm.FavType, with null in the extra fourth position. I reuse the existing domestic push rather than routing through a generic or CAB path, because that push is what fills the domestic form's favourite list. I still need to check that PushOpenDomesticTransferFromFavourite accepts null there and that the branch order does not let an earlier case catch domestic entries.

The test saves a favourite named "Riverside rent" with type DOMESTIC_PAYMENT_SINGLE, a from-account, a beneficiary account and name, 1200.00 and USD. It opens the favourites list, clicks bttnTransfer, and taps that row in FavoriteList. It then waits for TransferDomesticBank and checks that the FavList of the bound VMTransferDomesticBank holds exactly one entry, named "Riverside rent". That pins down both the routing and that the favourite reaches the form.